Panels can't be retired today. Once a panel exists for a branch, the panel form only lets staff change its name. A panel the hospital no longer works with keeps appearing wherever a panel is picked, including admission and registration. Deleting it would break the older records that refer to it. Staff need a way, on the same add/edit panel form, to mark a panel as no longer in use. That setting must be saved when the form is saved and shown again when the panel is reopened for editing, so that retired panels stop cluttering daily data entry.

Right now the form only handles PanelName. In edit mode (frmId 2) it selects PanelName from PanelMaster by PanelId and BranchId and fills txtPanelName. On save it inserts a new PanelId from GetNextIdbyTable, or it updates the name for the existing PanelId and BranchId. Nothing records whether a panel is still active. I want a NotInUse flag on PanelMaster, edited through a chkNotInuse checkbox on the form. I'll keep it to this one form rather than add a separate deactivate action, because that is where the panel is already edited.

On load I'll select NotInUse next to PanelName. I'll pass it through objFun.CheckNullSetValue with the "N" type and compare it with > 0, so the checkbox ends up unchecked when the column is NULL. That matters for rows written before the column existed. On save, both the insert and the update will carry @NotInUse, sent as 1 or 0 from chkNotInuse.Checked, so the stored value always matches the checkbox. For a new panel in frmId 1, nothing on load sets the checkbox, so its state comes from the designer default. That default should probably be unchecked.

Several other things have to change with this. PanelMaster needs a NotInUse column, probably a tinyint defaulting to 0, added through whatever schema script the project uses. The chkNotInuse control has to be added in the form designer. Most importantly, the queries that fill the panel lists on the admission and registration screens still need a look. They should leave out rows where NotInUse is 1. Any panel browse or list used to pick a panel for editing should keep showing every panel, so a retired one can be switched back on.

A test should pin down four things. Adding a panel with the box checked should store 1, and unchecked should store 0. Editing a panel should round-trip the flag both ways. A row with NULL in NotInUse should load unchecked. After a panel is marked not in use, it should be gone from the admission and registration dropdowns for that branch and still present for other panels.